The status-mapping code that builds upload results has needless temporaries. The overall status and each detail status each pass through a one-off local before assignment. Nearby copy loops also allocate result objects that are overwritten at once. This is cleanup to make the mapping easier to read, with no change in behavior.

Today the status handler maps statusBody.Status through UploadHelper.MapExecutionStatus into a local and then assigns that local to result.Status. Inside the detail loop it copies ds.Status into an ExecutionStatus local, maps that into another local, and then assigns it. None of these locals is used for anything else. I'll assign the mapped value directly in both places. That keeps the point of the comment clear: the overall status and each detail go through the same helper. The loop still allocates a new eRacunCommResultStatus per detail and still copies Description, so the output is the same.

A null Details array still throws at the Length access. That is existing behavior and I'm leaving it alone. Related tidying elsewhere: the COM-visible copy loops drop the allocation that was immediately overwritten, and msReponse is renamed msResponse. Existing tests of the mapped statuses should pass unchanged.